When a group-policy settings contract is sent over the wire, its settings collection cannot carry the values that group policies actually use. A decimal value such as a timeout, or a list entry holding nested parameter values, does not make it through the data-contract round trip. Settings like these need to arrive intact and with the same types, or policy configuration is lost in transit.

ParameterValue is a data contract whose Value is typed as object. The serializer only accepts runtime types it has been told about. Nothing declares ValueDecimal, ValueList or the other group-policy values, or arrays of ParameterValue and string. So a GroupPolicySettingsContract whose Settings contain these fails, or comes back without them. The obvious fix is a list of KnownType attributes, but the Parameters assembly cannot reference the group-policy contracts. Instead I point KnownType at a static GetKnownTypes method. It resolves GroupPolicyValue, ValueDecimal, ValueLongDecimal, ValueDelete and ValueList by their data-contract qualified names in the group-policy namespace, through SerializationFactory.GetDataContractType, and skips any name that returns null. That way a process without those assemblies registered still serializes the primitives and the two array types. I still need to check that the namespace string matches what those contracts actually declare, since a mismatch would quietly drop them.

The test builds a contract with a ValueDecimal of 30 under "P:Timeout" and a ParameterValue array under "P:Apps". It round-trips the contract and asserts that both come back with the right types and values. The test file also needs the Elderen.Parameters using.